In the column definition dialog, clicking Best Fit applies the settings and closes the dialog. However, the caller does not treat this as a confirmed edit, so an inserted column does not appear the way it does after OK, and the change cannot be undone. Separately, pressing Enter while Cancel or Help has focus triggers OK instead of the focused button. Best Fit should behave like OK, plus fitting the width, and Enter on Cancel or Help should do what that button says.

Today buttonFit_Click copies the alignment and title settings into mColumn and calls ApplyBestFit on the focused column. It then calls Close() without setting DialogResult. The code that opens the dialog probably acts only on an OK result, for example when inserting the column. So after Best Fit the insert is probably skipped. Nothing is registered with undoManager before mColumn is mutated, so the edit can't be undone. I'll register a Generic undo action at the top of the handler and set DialogResult to OK before closing. I'm not rerouting through buttonOK_Click because Fit has its own width step. I still need to compare it against the OK handler to make sure nothing else is missing.

In ProcessCmdKey, a bare Enter always calls buttonOK_Click, which overrides focus on buttonCancel or buttonHelp. I'll skip the interception when either of those is the ActiveControl, so the button handles Enter itself. A test should focus Start, open the insert dialog, pick ID, click buttonFit, and assert that ID appears between Unique ID and Start.